After a dealer's bike request is approved on the approval page, the email goes out, but the confirmation grid does not reliably show the bike that was just approved. The approver should see that bike's row in the confirmation, not an error or unrelated data.

On approval, the handler sends the email, hides DGResultado, and rebuilds the approval query for the confirmation grid. It takes the base query from Session["SelStr"], appends a filter on ad.serie with the row's VIN from Cells[12] (quotes doubled), and passes it to LlenaDGConfirma before showing dgConfirma. The problem is probably which session key holds the base query. If this page's search stores its query under Session["Sentencia"], then "SelStr" is either unset, which makes ToString throw, or left over from another page, which filters the wrong query.

The fix is to read the key this page actually writes. I still need to check every place the search writes its session query to confirm the name. A test should approve a request and check that the confirmation grid contains exactly that VIN, ideally with another page's query already in the session.